In GameManager, InitializeCar and InitializeLevel each assign a loaded resource to a throwaway local variable named prefab1 before instantiating it. The level path also carries a redundant pair of parentheses. Tidy both methods so they read directly, with no change to which prefab loads or how.

Both methods follow the same shape. They call Resources.Load with a path built from a PlayerPrefs value, store the result in a local Object called prefab1, and pass it to Instantiate. The local adds nothing, since it is used once. In InitializeLevel the extra parentheses around PlayerPrefs.GetInt("CurrentLevel", 0) do nothing either, because the int is concatenated onto the string as it stands. I'll inline the Load call into Instantiate in both methods and drop those parentheses. In InitializeCar the parentheses stay, because there they make the +1 happen before concatenation.

This is purely cosmetic. The paths stay byte-for-byte the same. Bikes still load from "Bike/Motorbike0" plus CurrentCar+1. Levels still load from "Levels/Level0" plus CurrentLevel, so the odd Level012 naming and the throw when a prefab is missing both remain, as the comment says. A quick check is that the chosen bike and the current level still spawn as before.